In the title scene, the coroutine that starts the endless pulse on the school-series check badge is named as if it scales a "lines" object. It actually animates `schoolSeriesCheck`. The misleading name makes the title code harder to follow and invites wrong edits. Rename it so the name says what it animates, with no change to timing or visual behaviour.

Right now, once the badge's grow-in tween to scale 1 over 1 second is set up, `StartCoroutine` runs `_LinesObjScaling` with a delay of 0.25f + 1f. After waiting, that coroutine starts a ping-pong `iTween.ScaleTo` between 1 and 1.1 on `schoolSeriesCheck.gameObject`. Its doc comment already describes this pulse correctly. Only the name is wrong: it refers to some "lines" object that has nothing to do with what the method touches, perhaps left over from an earlier use. I'm renaming it to `_SchoolSeriesCheckScaling` so it matches the field it drives.

This is a pure rename. The delay, the easing, the loop type and the doc comment all stay as they are. The coroutine is private and started by direct reference, not by a string name, so the only caller to update is the `StartCoroutine` call next to the grow-in tween. I'll still search the project for any string-based `StartCoroutine("_LinesObjScaling")` or `StopCoroutine` use, because those would not fail to compile. For testing, entering the title scene should show the badge growing in and then pulsing exactly as it does today.